Arrows don't hurt anything. When a fired projectile hits a target, it builds attack data, but no damage ever reaches the target's health. A target weak to piercing should lose HP when an arrow hits it, just as it does from melee hits. Arrows should be a working ranged weapon.

Right now, when a Projectile hits something other than an ignored player, it builds an AttackInfo from damage, knockBack, liftForce, sourceWeapon and critWhenFired. It computes a knockback direction and creates an empty DamageProfile. Nothing hands any of that to the target's Health, so HP never changes. I could wire the AttackInfo into some damage call. However, melee Hitboxes already route hits through EventHandler.OnValidateHit with a HitInformation, which lets the hurtboxes' modifiers and the target's Health rules (weaknesses, parries, phases) apply. I'll build the same kind of HitInformation here: the arrow as self, the struck object as victim, damage, crit flag, knockBack as hitForce, DMGRatios, and the arrow's position as the point of impact. Then I'll route it with health.TakeDamage as the callback.

I leave owner unset, so the arrow itself is the aggressor. The Player's parry path probably relies on owner, so the parry code sets parryDamage.owner before calling OnValidateHit. The shield test setup also drops its fixed self. The existing tag switch after the hit stays as it is. A test should fire a 20-damage arrow with pure stab ratios at a 100 HP target weak to Peirce. It should check that the target ends at 80 HP and that no Projectile remains.